The value-type names used when components declare their properties are inconsistent across the codebase. This component describes plain numbers as "OneValue", counts as "ZeroToOneValue" and a yes/no flag as "ClosedList". Other components use yet other spellings such as TypeDouble, Double, Int, Bool or Formatted. The names say little about what a property actually holds and differ from file to file. Every component should declare its properties with one shared vocabulary: real numbers, integers, booleans and text. That makes property definitions readable and consistent across the whole domain layer.

ResetProperties builds the component's property table on _qPropTE. Most entries are doubles tagged with a unit category: design quantity, pressures, powers, weights, areas and temperatures. These are declared with QValueType.OneValue. Two counts, NumberOfCompressors and NumberOfCompressionStages, use QValueType.ZeroToOneValue. The Wellhead flag uses QValueType.ClosedList. CompressorsXCapPerCompressor uses QValueType.Text. The enum-backed properties take an option list instead of a value type: CompressorType, the two driver types, TurbineID and CoolerType. Further down, after the derating factor is shared by reference with the adapter, AftercoolerHeatDuty is also created with OneValue.

The problem is that these names describe something other than the kind of data. "ZeroToOneValue" reads like a 0–1 range, yet it is attached to integer counts. "ClosedList" is attached to a bool. Other components express the same ideas with their own spellings, including TypeDouble, Double, Int, Bool and Formatted. The shared value-type vocabulary is being reduced to Real, Integer, Boolean and Text, and every component has to declare its properties in those terms, this one included.

I map by what each property holds, not name by name. Double quantities that were OneValue become Real. The integer counts that were ZeroToOneValue become Integer. The bool Wellhead becomes Boolean. Text stays Text. I could translate mechanically, for example by keeping an alias for ClosedList. That would leave the misleading names alive and defeat the point, so I use the canonical names directly. The enum-option overloads, display names, unit categories and the Parse defaults that follow do not need to change.

Two entries need care. DutyPerCompressor and AftercoolerHeatDuty are declared with the int generic argument, and both were OneValue. Under a uniform OneValue-to-Real rule they become Real, which leaves the generic type and the value type disagreeing. AftercoolerHeatDuty is also parsed from the integer literal 0. I still need to check how CreateProperty resolves an int property whose value type is Real before I treat that as settled. The same applies to conversion and to the ranges that SetQValueRanges applies to these two. The by-reference DeratingFactor added through AddQValueByRef comes from the adapter. Its value type is decided wherever the adapter creates it, so that site needs the same rename.

The rest of the work is wider than this method. The QValueType definition itself has to expose Real, Integer, Boolean and Text. Every component still using the old members has to move over at the same time or the build breaks. That includes the gas-compression, compressor-summary and dehydration-style components that use TypeDouble, Formatted, Bool, Int or Double. Any code that switches on QValueType, for formatting, persistence or UI editors, probably also needs a look. Old cases like ZeroToOneValue or ClosedList may otherwise silently fall through. Serialized projects that store the value type by name or ordinal need checking too, so existing files still load.

A test should pin down that after ResetProperties each named property reports the expected value type. DesignQuantity, SuctionPressure, Power, TotalWeight and the other doubles should report Real. NumberOfCompressors and NumberOfCompressionStages should report Integer, Wellhead Boolean, and CompressorsXCapPerCompressor Text. It should also confirm that the default Parse calls, including the unit-bearing ones such as SuctionPressure in bar, still succeed and yield zero. A further check should cover DeratingFactor, whose edits are meant to show on both the component and the adapter. Finally, a check on DutyPerCompressor and AftercoolerHeatDuty should make their int-versus-Real behaviour explicit rather than accidental.